Two public methods on GL_Character have misspelled names: the pass-sequence fixed update and the revive handler. The misspellings make them hard to search for and look careless. They should be renamed to correct spellings, and GL_Game's call sites updated so the game still builds and behaves the same.

GL_Game calls two GL_Character methods with typos in their names. During EGameState.PassLevel its fixed update calls DoFixedUpodatePass(dt), and after a revive it calls CharacgerReviveSucceed(dis) once it has moved the camera. I am renaming them to DoFixedUpdatePass and CharacterReviveSucceed. Adding correctly spelled wrappers and keeping the old names would leave the confusion in place, so I rename the methods outright in GL_Character and change both call sites in GL_Game to match. Neither method's body or signature changes, so behaviour stays the same.

Because these methods are public, the compiler will catch any remaining C# caller of the old names. Callers that go by string name would not be caught, for example SendMessage, Invoke, or UnityEvent bindings serialized in scenes or prefabs. Those still need a search. A successful build plus a run through the pass-level sequence and a revive should confirm nothing broke.